Render elements hard-code their outline stroke widths as literal numbers, while stroke colours already come from shared defaults. Cross-section lines and markers, walls and fillings should take their stroke width from one shared setting. Then the look stays consistent and can be tuned in one place.

In its draw method, CrossSectionLineRenderElement draws the Line, StartMarker and EndMarker polylines with DefaultStrokeColor but a literal width of 1. WallRenderElement and FillingRenderElement do the same with 1f and 1.0f, and the filling uses 2.0f for its selected and highlighted states. The colours already come from base-class defaults, so the widths are the odd ones out. Changing stroke thickness today means hunting down numbers across several files. I'll pass DefaultStrokeWidth for all three calls here, matching how DefaultStrokeColor is already used. I'll do it in the same pass as the wall and filling elements, where the selected and highlighted widths become SelectedStrokeWidth and HighlightedStrokeWidth.

The closed flag (false) and the line and marker pattern values stay as they are. DefaultStrokeWidth probably needs to be defined on RenderElement with a value of 1. That keeps the current output identical, so a test should confirm the cross-section line, its markers and the wall still draw at width 1. If there is a test for the filling, it should check that selected and highlighted elements still draw at 2.